Two problems need fixing. Pipe wall thickness for "PVC-80" and "Transite" is wrong, so calculations built on it come out off. And the OD member of the flags enum collides with Available | ID when tested as a flag. That makes a record with only availability and ID look as if it also has OD. OD should be its own independent flag, and the thickness should be the correct figure.

In the switch over pipe type, "PVC-80" and "Transite" share one case and both get a thickness of 0.375f. The correct wall figure is 0.337f, so I correct the value in that shared case. Both types keep sharing it, since they still need the same number. No other material cases change.

In the flags enum, OD is defined as 3. That is just Available | ID, so any HasFlag or mask test for OD succeeds whenever both of those bits are set. The neighbouring members are 1 << 0, 1 << 1, 1 << 3 and 1 << 4, which leaves bit 2 unused. Setting OD to 1 << 2 fills that gap and clears the overlap. I also update the doc comment to say OD no longer overlaps. Any stored or serialized values that rely on OD being 3 probably need a look. A test should check that Available | ID does not report OD, that OD on its own does, and that PVC-80 and Transite both give 0.337.